The path-object box used in the photo plaque process's near-axis and foot-top checks no longer matches how these helpers read it, so this code needs updating. It should compile cleanly again, without nullable warnings, while keeping the same axis and seat geometry.

Inside the photo plaque process, a few local helpers read each path object's box. nearAxis tests whether the box's X range crosses the central band bounded by plus and minus m.Wp / 2, with a 1e-12 tolerance. footTop returns the box's Y1 minus m.Seat. Both currently go through Box.Value, which treats Box as a nullable value type. The box type is probably being reworked alongside related changes: elsewhere, an envelope box is now read with a null-forgiving operator and .Value. I will make nearAxis and footTop read the coordinates straight off Box with a null-forgiving operator, so the bounds, tolerance and seat offset stay exactly as they are.

depthOf still passes b.Box.Value into ToLocal. I need to check whether that still compiles, or whether ToLocal's parameter type changes with the box. These helpers assume every object in bs has a box. A test should pin that near-axis selection and the foot-top values are unchanged for a known plaque.